The report-linking feature (RSLinking) has no shared patterns for pulling digit, letter or word sequences out of text. It also cannot recognise the item and number placeholders in link patterns. Those placeholders are written like {$1} and {#1}, next to the existing {%1} form. Linking code needs these patterns to work reliably.

This namespace already holds small precompiled-style Regex subclasses that callers create rather than building pattern strings inline. RSLinking needs three plain sequence extractors: digits, Unicode letters and word characters. It also needs to recognise two placeholder kinds in link patterns, {$n} for an item and {#n} for a number. I'll follow the existing convention and add subclasses with RegexOptions.None. That is better than scattering literal patterns through the linking code. The placeholders match exactly one digit, \d, so the position always sits at index 2 of the matched text, the same way {%1} is handled. That limits positions to 0–9. A {$10} will not match, and I'm noting that in a comment so callers know.

For letters I use \p{L}+ rather than [A-Za-z] so accented names count as letters. \w+ also takes underscores and digits, which is what "char sequence" should mean. The RSLinking callers still need to be checked to see how they use these. Tests should confirm that {$3} and {#3} match while {$12} and {%3} do not, and that the extractors split a mixed string such as "ab12_c" as expected.